In our numeric text box control, changing IsFloat, IsLargeNumber or Range after the Text binding exists leaves the box with no validation at all. The setters drop the existing validation rules because those rules are stale. Nothing puts a new rule back until BackingClass changes or the binding is rebuilt some other way. Users can then type values that break the new number kind or range. Changing any of these three properties should immediately re-apply a validation rule and format that match the new settings.

Each of the setters for IsFloat, IsLargeNumber and Range calls SetValue, gets the current Text binding through BindingOperations.GetBinding, and clears its ValidationRules. The comments say plainly that a new rule only appears when BackingClass changes or the binding is rebuilt. So after a runtime change to the number kind or range, the control has no range or type check until something unrelated happens. The rule objects hold the old range string and number kind, which is why they are cleared. Clearing without replacing is the gap.

I can't just append a fresh rule to the existing binding. A Binding that is already in use can't be modified, and the format probably depends on the number kind too. The control already has CreateBindingForControl, which builds a binding with the right format and rule from a set of binding parameters. So I'll add a small helper that reads the current binding's Path, Converter, ConverterCulture, ConverterParameter, ElementName, RelativeSource, Source, ValidatesOnDataErrors, ValidatesOnExceptions, StringFormat, Mode, UpdateSourceTrigger and IsAsync. It passes them to CreateBindingForControl and calls SetBinding with the result. All three setters call it after clearing. When no binding exists, the helper does nothing, so setting these properties before binding still behaves as before. I need to check that CreateBindingForControl reads IsFloat, IsLargeNumber and Range from the dependency properties at call time. That should hold, since SetValue runs first. I also need to check whether it overrides the passed StringFormat, and that it doesn't duplicate rules.

Tests should bind Text and then change Range. They should check that exactly one rule exists and that it enforces the new range. The same goes for IsFloat and IsLargeNumber. Setting the properties with no binding should not throw.